A column page whose template contains two paged plug-in lists (two `<plug>` tags) fails to render and shows an error. It should render both lists, and item links should open the plug-in's own pages. Site builders want to place the same plug-in list more than once on a page.

BodyInfo keeps StringCache as a plain Dictionary<string, string>. Paged lists leave strings such as pagehtml and msghtml there for the cache tag to output later. When a second paged list sits on the same page, it probably calls Add with the same key. Dictionary.Add throws on a duplicate key, so the whole page errors out. The copy made for each list item shares the collections, so every list writes into the same StringCache.

I could switch every caller to the indexer or to TryAdd, but that means finding each site that stores into this cache. It is simpler to make StringCache a small Dictionary subclass whose Add ignores a key already present. The first list's string then stays in place and later lists leave it alone. The constructor has to create the new type. The test should build a column page with two plug tags and check three things: no "Error" appears, the row shows twice, and a view.aspx link from the page opens the plug-in's own page showing the row.